The safety screen's code-behind is cluttered with noise that makes it harder to read and review. Values go into temporaries that are returned on the next line. Constants are cast to types they already have. Boolean comparisons are wrapped in "? true : false". One handler signature spells out a fully qualified type name. A stale comment explains a cast. I want this class tidied so the logic stands out, with no change in behaviour: same return values, same exceptions, same lazy loading and same formatting. This is safety-related UI, so the cleanup must be strictly behaviour-preserving.

The class builds two lazies in its setup: one for the `SafetyConfiguration` read from the translated `sc_cfg.xml` path, and one for `RobScorchConfigInfo` from `_controller.Safety.GetSafetyConfigurationInfo()`. The second lazy is rebuilt again later inside a try block. Each factory stores its result in a local and then returns it. `GetValidationDateString` and the embedded-bitmap loader follow the same pattern. Collapsing these to direct returns changes nothing. The lazies keep their `true` thread-safety argument, and the factories still run only on first access. The bitmap path still passes a possibly null manifest stream to the `Bitmap` constructor, so a missing resource still throws just as the nearby comment says.

The casts need more care. `ResetController` and the task-lookup method return `(uint)ResultCode.NullReference` on every failure path, and a comment claims an enum is being cast to uint. Their return type is uint, and `ResultCode.Ok` is compared directly against uint results elsewhere, such as `SetOPMode`. So `ResultCode` is probably a set of uint constants and the cast does nothing. I still need to confirm its declaration before I drop the casts. If `ResultCode` turned out to be a real enum, dropping them would not compile, and that would be a useful signal rather than a hidden change. The misleading comment goes with the cast.

`GettestIntervalText` casts `CyclicBrakeCheck.TestInterval` to double before calling `Convert.Convert.ToString`. This is the one spot where removing a cast could quietly change behaviour through overload resolution. If `TestInterval` is an int or float, the call might bind to a different overload and format differently. I need to check that `TestInterval` is already a double, or that the overload picked formats identically. Only then is the cast truly redundant. The `(RobScorchSafetyMode)RobScorchSafetyMode.Activemode` casts, and their commissioning and service counterparts, cast a member of that type to the same type, so they can go without risk.

`MotorLampSignal_ValueChanged` declares its sender with a `global::`-rooted full name. Since the class lives under the `DRAVEVIO.Robotics.Paint` namespace tree, the shorter `IOSystem.IOSignal` should resolve through the existing usings. I need to make sure no other `IOSystem` type or namespace is in scope that would win the lookup. The signature must stay compatible with the delegate it subscribes to, or the `+=` will break. The four `Set...` wrappers compare a result code to `ResultCode.Ok` and then map that to true or false. The comparison already is the boolean, so the ternary can go.

I prefer this narrow, expression-level cleanup over something broader. One example would be pulling the duplicated config-info lazy into a helper, or routing the repeated release-and-return-NullReference paths in `ResetController` through a single exit. Those are real improvements, but they reshape control flow in code that manages configuration and RAPID mastership. Here I only want changes whose equivalence is obvious at a glance. The "every failure reports NullReference whatever the cause" behaviour is kept exactly as it is.

No other files need to change. A test should pin down that `ResetController` still returns the NullReference code when `_controller` is null. It should also check that the boolean wrappers return true only when the safety call yields `ResultCode.Ok`, and that `GettestIntervalText` produces the same string for a fractional interval as before. Finally, it should confirm that the config-info lazy is re-evaluated after an update instead of returning a cached instance.